Both distribution routines in DistributeArea, horizontal and vertical, go over the children twice on every layout pass. They walk all children once to add up the widths or heights of the active ones, then walk them all again only to count how many are active. The second walk is redundant work, and it is a separate piece of logic that could fall out of step with the first. The goal is for each routine to work out its total size and its active-child count in a single pass, with layout results unchanged.

Right now the horizontal method loops over `childCount` children, and for each one whose `gameObject.activeSelf` is true it adds `Mathf.CeilToInt(rect.width)` to `totalWidth`. The vertical method does the same with `rect.height`. After that, both compute `emptySpace` as `emptySize / (CountActiveChildren() + 1)`. The private helper loops over `transform.childCount` a second time with the same `activeSelf` test. So every call reads each child's active flag twice, and the filter is written in two places that have to stay identical.

The simplest fix is a local `activeChildren` counter, incremented in the existing loop inside the same `activeSelf` branch that adds to `totalWidth`. That ties the count to exactly the children whose size was summed. I'd rather do this than cache the count in a field: a field would go stale whenever a child is activated or deactivated between calls. Once neither method calls `CountActiveChildren`, I'll delete it. It's private, so its only callers are these two methods in this file, and there's nothing else to update.

The behaviour has to stay the same. With no active children the divisor is still `0 + 1`, so there's no division by zero. Integer division truncates exactly as before. The only ordering change is that the count is now taken inside the summing loop rather than in a second loop. Nothing between the two loops appears to toggle child activity, so the result should be identical. A test should place a mix of active and inactive children, in both horizontal and vertical mode, and confirm that the final positions match what the two-loop version produced. It should include a case with zero active children.